When a legacy server is added through the legacyServerAdd mutation with a directory written using forward slashes, such as a Unix path, the server's name comes out as the whole path. Only backslash-separated Windows paths yield the last folder name. Adding a server on Linux or macOS should give it the final directory segment as its name, the same as on Windows. Otherwise server listings and lookups show long paths where users expect short folder names.

Today the mutation sets Name with input.Directory.Split("\\").Last(), so it only splits on backslashes. A directory from Path.GetTempPath() on a Unix host has no backslash, so Split returns the whole string and the name becomes the full path. I plan to split on both '\\' and '/' and take the last piece. That handles both separator styles whatever the host OS. Path.GetFileName would also work on Unix, but it does not treat backslash as a separator there. A Windows-style path sent from a Unix host would then regress, so an explicit two-character split is the closer fit to the current behaviour. One edge case is a trailing separator: Last() would return an empty string, just as it does today with a trailing backslash. I'm leaving that unchanged, but it might deserve a look later.

The existing test uses ServerFolder(9), which probably hides the problem, so I'm changing it to build a fresh directory under the temp path with a GUID suffix and register it in folders for cleanup. The mutation should also return name, and the test should assert it equals Path.GetFileName(directory). While I'm in that test, I'll also check that the generated server.config contains legacyServerNumber set to 9, so the number written to config is pinned along with the name.